Editing an existing designated-course record has three problems. The remark field comes up empty even though a remark was saved, so re-saving can wipe it. When a file upload fails, the save goes ahead with no message, and the user thinks the work plan or summary was attached. The upload step also assumes both file inputs always carry a posted file. Uploads should not accept server page, handler or configuration file types. Only ordinary document attachments should be stored.

When the record loads for editing, the page fills YearTextBox, the course dropdown and the two URL boxes from the row. It never reads "bz", so RemarkTextBox stays blank. I'll fill it from the same row next to the year. In the save handler, both uploads sit in a try block with an empty catch. Any exception from UpFile is dropped, and the code carries on into the insert or update branch with whatever is in txturl1 and txturl2. It also reads file1.PostedFile.ContentLength and File2.PostedFile.ContentLength without checking PostedFile for null. If a field is missing from the post, that throws, the empty catch swallows it, and the save silently skips the remaining upload.

I'll add the null checks so a missing input just means no upload. I'll also make the catch register an alert through Page.ClientScript.RegisterStartupScript and return before saving. A failed attachment should stop the save rather than store a record the user believes is complete. Showing a message and stopping fits the page better than letting the exception surface.

The path helper already resolves the full path and rejects anything that falls outside the upload directory. I'll add an extension check there, after the directory check and before returning. Using the lower-cased extension of the resolved path means a trick in the raw name can't change the result. A blocklist of page, handler and config types throws ArgumentException, which the new catch turns into the alert. A test should cover: an ".aspx" name, including one written in mixed case, gives the alert and no save; a ".doc" passes; an empty file input still saves; and the remark round-trips when editing.